On the main screen, the settings panel is visible from the start, and the Setting button only asks it to refresh. So the settings buttons and sound toggles show before anyone taps Setting. The panel should stay hidden until Setting is tapped, then appear, like the other pop-up windows.

Today UIMgr points the main screen's Setting button straight at the UISettingMag on SettingPanel and calls OpenUI. Nothing sets the panel inactive, so it is already on screen when the menu appears, and OpenUI only refreshes its content. PopInformationWindow is the class that opens pop-ups for player info, guild, arena log, camp and gold. Each one turns its panel on and then sets it up, so settings belongs there too. I will give it a SettingPanel field and a show method that activates the panel and then calls OpenUI. UIMgr will route the button there and deactivate the panel at load.

The SettingPanel reference probably still needs to be hooked up where the window is built. I have to check that the button's new target really carries PopInformationWindow. Otherwise the message reaches nothing. A test should show that SoundBGButton is missing before the tap and that ActiveCodeButton is active afterwards.